When ClientInfoForm_Report fails partway, for example on an unparsable date or a logo that cannot be downloaded, the error is swallowed and the caller sees success even though no form was produced. Callers need to be told the report failed.

Right now ClientInfoForm_Report wraps the per-record loop in an outer try whose catch (Exception ex) has an empty body. Anything that escapes the inner try blocks ends the loop silently. The task completes normally, no PDF is produced for that record or any later one, and the caller cannot tell. The fix I want is the smallest one: rethrow inside that outer catch with a bare throw, which keeps the original stack trace. I prefer that to adding logging or returning a status, because callers already await the Task and a faulted Task is the natural way to signal failure. Behaviour on the success path stays as it is, and a null list still produces nothing.

I'll update the doc comment to say the exception now reaches the caller. The callers of ClientInfoForm_Report probably need a look, since some may rely on it never throwing. The test should build one record whose agency logo points at a server that does not answer. It should then assert that awaiting ClientInfoForm_Report throws, rather than checking any particular exception type.